The chart generation wizard lists account combinations that already exist in Chart. Chart stores codes without the format's dashes, but the wizard searches using the dashed code. The wizard should offer only the segment combinations that are not yet in Chart.

Today the wizard joins the segment codes into sCode1 and builds a DataTable.Select filter of the form code = '<sCode1>'. It doubles quotes so a stray ' does not break the filter. It reads the Chart table that MasterOpenTb.Chart loads in OpenTable. Chart keeps its codes raw, without the GL format's dashes (MaskMode.Raw). sCode1 probably carries the dashes from the format, as in 100-10-1000, so the lookup never matches and existing accounts come back as new. The simplest fix is to strip the dashes from sCode1 in the filter itself. I keep sCode1 as it is because the dashed form is probably what the list displays. I do not change how Chart is stored. I still escape quotes after the dashes are removed.

A test should pin this down. Set up a three-segment format of ###-##-#### with two codes per segment and one Chart row of 100101000. The list should then hold the seven remaining dashed combinations in order, and each should carry the right segment description.